On Mono, a value that a screen's code puts into a disabled, data-bound text box is lost when the user clicks a toolbar button such as Save. An example is an employee picked in a dialog. .NET carries it into the record and Mono does not, so the saved row lacks the employee. Toolbar actions should pick up such values on Mono as they do on .NET. The DateTimePicker text binding also needs to be found regardless of how the property name is cased.

Before dispatching a toolbar click, the handler walks down to the innermost ActiveControl and calls WriteChangedValues on it. That only covers the control the user was editing. A disabled TextBox never has focus, yet screens fill one from code, for example after a dialog returns the chosen employee. On .NET, EndCurrentEdit pushes the text into the bound row anyway. On Mono it does not, so the record keeps its old value. Pushing every binding on the form would be heavy-handed and could overwrite values in editable controls that the user never touched. The disabled, bound text box is exactly the case that only code can fill. So I'll walk the control tree recursively, the same way MonoMends already recurses, and call WriteChangedValues on each TextBox that is not Enabled and has DataBindings. This runs right after the active-control write and before the Select Case dispatch, so New, Save and the other buttons all see the value. Nested containers such as tab pages and panels must be covered, which is why the walk recurses on every child.

Separately, PickerFormat compares binding.PropertyName to "Text" case-sensitively. A binding declared as "text" would then skip the picker format, so I'll make that comparison ordinal and ignore case. A test should open a screen, pick an employee through the dialog, save, and check that the stored row carries that employee.